Debug runs and publishing both write compiled route steps the same way: each step is re-homed onto a new route, and its rules are stored in chunked FBARR_XML extended properties. The two copies of this logic can drift apart. The format must stay identical so that BaseBusiness.GetStepRoutingRules reads debug-run routes and published routes alike.

In ProcessDebugRun, after the hidden debug route is saved, a loop runs over the compiled steps. For each step it resets RouteStepID to 0, points the step at m_Route, adds it to RouteSteps and saves it. It then sorts the step's rules by Order with the private CompareRuleOrder and serializes them. The XML is written in 1500-character slices as FBARR_XML properties, with KeyGroup1 numbered from 00000000-formatted 1, and the properties are synced. ProcessRouteRevision's publish path has a near-identical loop, differing only in using a lambda for the sort. Any fix to the chunking or key format would have to be made twice.

I'll move this loop into a Friend Shared SaveSteps(Route, Dictionary) on ProcessRouteRevision and call it from both places. CompareRuleOrder then becomes dead and goes away. ProcessDebugRun still fills m_Steps from Compiled.Keys before the call. Because the steps are the same objects, their IDs are probably updated by Save, but that is worth confirming. An empty rule list writes no properties, exactly as now. A test should check that XML longer than 1500 characters splits into ordered chunks that reassemble exactly, that rules come out sorted by Order, and that a step with no rules gets no FBARR_XML properties.